The regression reporting steps reach into the model result through two one-letter members: one for the per-row arrays (the residual list and the map from observation position to data row) and one for the map from term position to term number. These names say nothing about what they hold, and the single-letter index member is easy to mistake for a loop counter. They should be renamed to descriptive names everywhere they are used, with every residual, normality-test, DfBetas and stored-output value unchanged.

Each residual report step in this file follows the same pattern. It sizes `_modelResult.A.Resid` to `Nobs`, or sets `FormError` and returns when there are no rows. It then walks the rows, reading `_modelResult.A.RowUsed(_rowIndex)` to find the data row for `ComputePrediction`, and uses `_modelResult.i(...)` to turn a term position into a term number for the DfBetas matrix and for stored outputs 16 and 19. Non-missing residuals are packed into `A.Resid` starting at index 1. The array is trimmed with `ReDim Preserve` to `NumNoMissResid`, passed to `ComputeSeriesSums`, then sorted and handed to Shapiro-Wilk and Anderson-Darling.

Nothing here computes anything wrong. The problem is readability. `A` gives no hint that it holds per-row arrays, and `i` reads like a throwaway counter even though it is a model-level index map. The map is indexed by other loop variables, such as `_alphaIndex` and `_columnIndex2`, which makes the code harder to follow. Because VB is case-insensitive, a member called `i` also sits close to any local `I`, so a misread is easy. I'll rename `A` to `ArrayData` and `i` to `Indices` on the model result type and update every use.

I could add descriptive alias properties and leave the old members in place. That would leave two names for one piece of storage, and I would still have to touch every call site to get any benefit, so a clean rename is better. What matters most is that the renamed members stay the same kind of member. `ReDim` and `ReDim Preserve` are applied directly to `_modelResult.ArrayData.Resid`, and the array is passed to sorting and test routines that may take it `ByRef` and reorder it in place. If `ArrayData` became a property, especially one returning a structure, the `ReDim` could fail to compile or act on a copy. The sort could then be lost before Shapiro-Wilk reads the array. So this has to be a pure rename of a field, not a change to a property.

The edge cases are the existing ones, and I want them to behave exactly as before. The loop that writes DfBetas for non-missing rows runs from 0 to `NAX` and handles a term number of 0 in a separate branch. The missing-row branch runs from 1 to `NAX1` and writes the -1.7E+308 sentinel. Output 16 starts at `Mdl.NoInt`, and output 19 starts at 1. The `Nobs` = 0 path still sets `FormError` and returns before any array is sized. The trim still has to happen before the sort so that the sort and the normality tests see only `NumNoMissResid` entries.

Several other regression report steps use `A.Resid`, `A.RowUsed` and `i(...)` in the same way, and they have to change together or the build breaks. Those sibling steps also rename the proc-data storage check from `IsEnabled` to `ItemIsActive`. I still need to check whether this file calls that method anywhere outside these loops. I also need to search the whole project for any other readers of the two members, including code that fills `RowUsed` and `Indices`. Because of case-insensitivity, the search for `i` has to be a search for member access, not for the bare identifier.

The compiler catches most of this. For behaviour, a test should run a regression with some missing residuals and DfBetas turned on, with stored outputs 16 and 19 enabled. It should confirm that the residual count, the moment statistics, the Shapiro-Wilk and Anderson-Darling values with their probabilities, the DfBetas matrix including the missing-row sentinels, and the stored per-term columns all match the results from before the rename. A zero-row case should still produce the same `FormError`.